The generated Bond Read/ReadUntagged code in this struct asks the protocol reader about its capabilities using names that differ from every other migrated struct. The capability checks should use the Bond Protocol's canonical capability names, so that all generated readers agree and the code follows the real capability set.

Right now Read checks reader.HasCapability against Microsoft.Bond.Protocol.SupportsSchemaEvolution to decide whether to use the untagged path. It then checks HasPass0Writer to decide whether to Clone the reader. ReadUntagged checks OmitMissingFields to decide whether ReadFieldOmitted may be called. The other generated structs use their own names for the same three questions: Tagged, MultiPass, CloningDestructively, OmitDefaults, and others. That suggests these names grew ad hoc, and probably some are not members of the real Protocol set at all.

The intent of each check is clear from its branch. The first asks whether the reader is tagged. The second asks whether it can be cloned before reading. The third asks whether it can omit fields. I am mapping them to TAGGED, CLONEABLE and CAN_OMIT_FIELDS, the same names the other struct files use. I am leaving the control flow alone. A test should cover all three paths: an untagged reader that omits fields, an untagged reader that does not, and a tagged, cloneable reader.